When a database call in the best-selling report category component fails, the method runs the same stored procedure again after the connection has been closed. That can repeat a write or throw a second, confusing error. Every method should stop once the attempt fails and return a plain "nothing happened" value to the caller. The same problem exists in the other data components.

Each method in this class has the same shape. It makes a call inside a try, and a finally block calls ObjSql.Disconnect(). After that block sits one more statement that calls Mst_Sp_BestSellingReportCategory again through ObjSql.ExcuteProce, or ObjSql.GetDatareaderProc for the reader method, with the same paramArray. That trailing statement probably only runs when the try body did not return, most likely because a catch swallowed an exception. So on failure we re-run the procedure on a connection we have just torn down. For SaveNew, Update, UpdateDisplayOrder and Delet that means a possible duplicate write or a second exception. For the reader it means a reader opened after Disconnect, which callers cannot use safely.

I will replace each trailing call with a neutral value: 0 for the int methods and null for the SqlDataReader one. I won't move the call inside the try or add a retry, because the fallback should not touch the database at all. This keeps the success path as it is today. The risk is on the caller side: anything that reads the reader without a null check will now fail differently, and 0 from SelectMaxDisplayOrder looks the same as a real zero. Those callers still need a look. The same fallback appears across the banner, state, CMS, workshop and user-type components, so I'll apply the same treatment there. A test should force the procedure call to fail and assert that the procedure is invoked exactly once and that the method returns 0 or null.